The total hours field on the task editor misbehaves on machines whose regional settings use a comma as the decimal separator. Formatted and typed values round-trip inconsistently, and the editor's validation state is not refreshed after the hours text is applied. Hours should behave the same under any locale, and the form's validity should stay current.

Today the presenter writes TotalHoursText with string.Format using the current culture. When the text changes, it reads it back with double.TryParse, also under the current culture. So the text the editor shows and the text it accepts depend on the user's regional settings. A value written or entered as "7.5" can fail to parse, or be read as a different number, on a comma-decimal locale. I want to pin both directions to CultureInfo.InvariantCulture. For the parse I use NumberStyles.Float so signs, decimals and exponents still work. I'm not switching both sides to the current culture, because then the meaning of the stored text would still shift with the machine.

Separately, the handler resets TaskTimeEditor and clears UpdatingFields, then calls UpdateFinishTimes. It never re-runs validation, so errors can stay stale. I'll call ValidateFields just before UpdateFinishTimes. The file probably needs a using for System.Globalization. A test should set a comma-decimal culture, enter "7.5", and check that TaskWorkHours is 7.5 and the formatted text still uses a dot.